The lobby tests switch tabs by calling the tab bar's click handlers directly, for example `OnClickLeagueToggleEvent(null)` or `OnClickMainToggleEvent(null)`, with a null argument. That skips the real toggle objects. A tab whose toggle is hidden, unwired or broken would still pass. The tests should switch tabs the way a player does, by touching that tab's toggle on the bar, so they fail when the toggle itself does not work.

Right now each test finds the `ui.MainTabToggleBar` and calls one of its named handlers directly. In the dungeon tests that is the league, main and world handlers. The social and village tests hold a `Bar` property and do the same for village, manage and main. The handlers are called with null, so nothing goes through the toggle GameObjects or the event system. A missing, inactive or unwired toggle goes unnoticed, and the tests only prove that the handler methods work.

I want one helper that touches a named child of a component. It should first assert that the child exists and is active in the hierarchy. Then it sends pointer down, up and click through `ExecuteEvents`, and asserts that the click was handled. A tab helper built on top of it takes a `ui.MainTabIndex` and touches the bar's child named "_toggles" plus the enum's integer value. I still need to check that the bar's toggle children really follow that naming. The alternative the code invites is a bar method that takes an index and dispatches to the handler. That still bypasses the toggles, so it does not fix the problem. The same touch helper can also replace the direct side-menu calls in other tests, using child names such as "Friend", "Inventory" or "Pub".

In this file there are three places to change. The world test taps WORLD, then MAIN twice, then MAIN again, and checks that `ContTestMain` appears only after the last tap. That sequence has to go through the real toggles, and repeated taps on the already-selected main toggle must still reach the handler. The test should pin down that exact behaviour, along with the arena query on the league tab and the idle battle camera returning after the main tab.